The Emergency tests only check deletion for emergency types. The other Emergency delete commands also count the rows that use a record before removing it. Those are the organization set, the type level and the material. None of them is tested, so a broken usage-count script could go unnoticed. Nothing checks that a saved material check then shows up in that material's check history either. I want tests that delete an unused row through each of these commands without any SQL being skipped, and a test that confirms a saved check is listed for the material it covers.

Right now DelEmergencyTypeDeletesATypeNothingUses saves one emergency type. It pulls the new GUID out of the first SQL statement, calls DelEmergencyType with that id, and asserts a true result and no "NOT RUN" lines. The other Del* commands in the Emergency class build their usage count from a variable script in the same way, so they can fail the same way. None of them is exercised. I am turning the test into a loop over save/delete pairs: EmergencyType, EmergencyOrganizationSet, EmergencyTypeLevel and EmergencyMaterial. Each pair runs "Save" plus the job string, takes the GUID from sql[0], and calls "Del" plus the first segment of the job with idList. I'm doing the same in the Visit tests so both files read alike.

The parameters are not the same for every command, so each job string carries its own. The organization save takes an empty ID and no OpType. The material save takes an insert plus a freshly generated GUID as ID. That means the regex will probably find that ID in the insert statement, but I still need to confirm that sql[0] is the insert for each of the four commands. If it isn't, the match comes back empty and the delete runs against nothing.

The second test covers the check history. It saves an EmergencyMaterialCheck with a fixed ID, a CommID and a ListStr holding one MaterialID. It then calls GetEmergencyMateriaChecklListForMateria for that material and community and expects to find the check ID. That command name looks misspelled, but callers use it as it is, so the test must use it as written. This pins down that saving a check writes its detail rows, and that the per-material list reads those same rows.